The semaphore configuration data layer for the internal books still builds its header-table lookup from the PROCNASA copy of CLS_MAESTRA, spelled out by full name. The rest of the internal-book data layer is moving to the CLS_MAESTRA that the project's own data access provides. This file should use that same lookup, so every book resolves its header table the same way and this data layer stops depending on PROCNASA for it. Reading, looking up ids, deleting, saving and the simple report must behave exactly as they do now.

Right now six methods in this class each create their own PROCNASA.CLS_MAESTRA. They are the two GetEntityObject overloads (by Id and by Code), GetId, Delete, the save path after the With block, and GetSimpleReport. Each one sets ConnectionString to Me.ConnectionString and asks GetHeaderTableName(BookName) for the table to query. Every method then branches on String.IsNullOrEmpty of that name. Some proceed only when it is non-empty, and the save path checks the empty case first.

The trouble is only where the type comes from. The full qualifier ties this file to PROCNASA's class. The newer data-layer code, meaning the library-check DAL and the shared internal-book base class, uses an unqualified CLS_MAESTRA reached through Imports LORVAVEX.EVRERA. Sibling data layers are being switched the same way. One example is the help-table method, which still takes PROCNASA.GLOBAL.CONFIG.SystemConnectionString as its connection and changes only the class it builds. I want every internal book to get its header table from the same lookup.

The code suggests a bigger alternative: rebase this class on the new MustInherit internal-book DAL and use its HeaderTableName, SelectRows and Delete. I am not doing that here. Its Delete has a different parameter name and may mean different things, and its ConnectionString defaulting is different too. Moving over would put behavioral risk on top of a plain type swap. So I keep Me.ConnectionString, BookName and every empty-name branch exactly as they are, and change only the type each method builds.

The edge case that matters is name resolution. If this file, or the project-level imports, bring in both PROCNASA and LORVAVEX.EVRERA, then an unqualified CLS_MAESTRA could be ambiguous or could bind to the wrong class. I still need to check the file's Imports and the project's imported namespaces. I also need to confirm that the other class's GetHeaderTableName takes the same argument and still returns an empty or null string for an unknown book. The IsNullOrEmpty guards depend on that. The With initializer needs a settable ConnectionString on the new type, and that probably exists, since the new DAL files set it the same way. I should also search the project for any remaining PROCNASA.CLS_MAESTRA so no book is left on the old lookup.

A test should fix that, for a known BookName, the header table name is the same before and after the change. GetEntityObject by Id and by Code should return the same entity. GetId should return the same id for a known code. Delete and the save path should touch the same table. GetSimpleReport should return the same rows. For a book name with no header table, each method should keep its current empty-name behavior.